When parsing qtree status from an ASUP, each volume's security style ends up set to whatever the last matching line says, so a qtree with its own style can overwrite the volume's. The volume's style should come only from the volume's own root line, where the qtree name is blank.

Right now the line handler pulls `tree` and `style` out of the regex match and calls `GetVolumeId`. That method finds the volume owned by the sending controller through `FindVolumeOwnedByController` and always assigns `securityStyle` to it before returning its `VolumeId`. Each qtree line for a volume therefore overwrites the style, and the last line wins. Qtrees can carry a different style than their volume, so the stored volume style can be wrong.

I want the assignment to happen only when `qtreeName.Trim()` is empty, meaning the volume's root line. The ID lookup should still run for every line, because the qtree needs `volume_id`. I could move the style write out of `GetVolumeId`, but keeping it in place with a guard is the smallest change. I also need to fix the comment above the call so it doesn't say "even when".

The other parser, `ParseQtreeStatusToSM`, has the same last-line-wins write. It needs the same guard and an updated summary.

A test should feed a volume line with one style and then a qtree line with a different style. It should then check that the volume keeps the root line's style. It should also cover the other ordering, and a qtree name made only of whitespace.